An incoming UCI call that arrives ringing with a caller number but no called number breaks call handling. The phone service should still pick the call up and show it as one ringing call group, and not fail because the called number is missing. Such calls do happen, and users need to see them.

When a UCI call state comes in, CallParticipant reads the called name, caller name and caller number with null-conditional Trim calls. The called number is the one exception: it is trimmed directly. When getCalledNumber() returns null, that throws a NullReferenceException, and the incoming call never becomes a call group. I'll make it match the other three fields by using getCalledNumber()?.Trim(). For an incoming call, isCaller is false, so SetOwnNumber then gets null. That setter and the code after it probably cope with a null own number, but I still need to check them.

I'll add a test next to the existing PhoneService tests, built the same way. IsOwnJabberId is mocked to return false, and a real PhoneNumberConverterService is used. The call is RINGING, has caller number "4711" and no called number, and goes to OnUciCallState with an empty string. The test should check that exactly one call group exists and that its UciCallState is CallStateRinging.